Adding rows to the code, EEPROM, exec and test-memory grids gives every cell a freshly made style, even cells that have none. With many rows this wastes time and memory. Cells should keep a style of their own only where one would otherwise be shared, and search marks and verify colours must still colour a single cell.

DataGrid_RowsAdded walks every cell of the new rows and sets Cell.Style to a copy of Cell.Style. The copy exists for Mono, where the cells of a column probably share their template's style object, so a mark on one cell would show on all of them. But reading Cell.Style on a cell with no style of its own probably builds a new style just to answer. The handler then copies that into a second new object. So each cell without a style of its own in every added row gets an allocation it doesn't need, and large dumps pay for that on every load.

Checking Cell.HasStyle first fixes this. A cell that holds a style, such as the shared one under Mono, is still given its own copy. A cell with none stays bare and makes its own style when search or verify first asks for it. That style is private to the cell, so the isolation still holds. I'll note this in the summary comment. A test should colour one cell under both runtimes and confirm its neighbours stay unchanged. It should also confirm that a cell without a style stays without one after rows are added.